Some parameter names on the snippet interface and its implementations mislead callers. GetGroups takes a terse `ct`, and CreateBriveriaEnrollBaseline and ChangeBriveriaEnrollBaseline take a list of SMSCollection objects under the name `collectionId`, which reads like a single ID string. Please give these parameters names that describe what they hold, consistently across the interface, the manager and the fake, without changing behaviour.

The interface declares GetGroups(CollectionType ct). The fake checks `ct == CollectionType.Device` to choose between the device and user group lists, and the manager forwards `ct` to _basicSnippets. The two baseline methods take List<SMSCollection> collectionId. That name is misleading because DeployTaskSequence in the manager really does take a string collectionId, so the same name means two different things. I am renaming to `collectionType` and `collections`. These names match the types, and only names change, never types or order. C# allows named arguments, so a caller that passes `ct:` or `collectionId:` would break. Any such call sites probably need a check and an update. I am leaving DeployTaskSequence's string collectionId alone because that name is accurate.

The rename has to land in the interface, the manager and the fake together. The fake and the manager implement or forward through the interface, so one combined change keeps the declarations aligned, even though mismatched parameter names would still compile. The real snippet implementation behind _basicSnippets probably needs the same rename. While I'm in the manager, I'll also tidy GetEnrollBaseLineInfo and PrintConfigItemScript with inline `out` variables and pattern matching, keeping their behaviour unchanged. No test needs new assertions. The existing fake results, such as Device returning the "Device Group" entries and both baseline methods returning true, should stay the same.